Signing up with an email address or password that contains characters such as "+" or "&" goes wrong today. The value reaches the server garbled or cut short, so the account ends up wrong or cannot be used. Sign-up should send exactly what the user typed.

In frmsignup the sign-up handler builds the request address by joining txtPassword.Text and txtEmail.Text straight into the query string. A "+" in an address like "new+123@example.com" is probably read by the server as a space. An "&" or "#" in a password ends the field early, and "=" can also cause trouble. The fix is to pass both values through UrlEncode before joining them. The sex and birthday values come from fixed controls and digits, so I leave them raw. Sending the fields in the POST body would be a bigger change to how InetCheckUser.Execute is called, so I keep to the existing query-string form.

The same fault exists elsewhere. The email in frmForgotPassword and the playlist name in the rename request in frmCS need the same encoding. A test should sign up with a "+" address, confirm that CurrentUser.UserEmail equals it exactly, and then check that a password resend for that address succeeds. A playlist renamed to "Road & Rail" should keep its full name.